The service runtime keeps every connected client's processor in one collection, but the field that holds it has a long, meaningless letter-string name. That name appears throughout the runtime: in licence enforcement, test reporting, scanner data handling, registration and error forwarding. Each reader has to work out what it is before following the logic around it. The field should have a name that plainly says it holds the client processors, used the same way everywhere. This is a readability fix only, and runtime behaviour must stay exactly as it is today.

Today the runtime class looks up, filters and loops over its clients through a field called LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID. Sometimes it is accessed with `this.` and sometimes without. In this file it feeds four things: the deferred Where query on Operator == workplace, whose Any check and loop each re-run it; the unfiltered alias used when the workplace is empty; the FirstOrDefault lookup by operator; and the foreach that decodes scanner data per client. The name tells a reader nothing, and the class is split across several partial files that all touch the same field, so the cost of that name is paid everywhere.

I'm going with a plain rename to _clientProcessors. The underscore-prefixed camel case matches the usual private-field style, and the new name says what the collection holds. I'm keeping it strictly mechanical: every reference in every partial file, plus the declaration, changes in the same step. That includes licence counting, dashboard time lookups, ClientId lookups, test-mode collection, registration and the ForEach over all processors for errors without a client id. Leaving even one old reference would break the build. Other unclear names nearby, such as EIKDOGHDHIHHBPLKINKMHGOKDJKDEBHNNICN, LEPEKJOKBCOMHGGJLJGJIPKFFEIFEOHFILBL and the protected-string accessors, are out of scope for this step. Mixing them in would make the change harder to check.

Since only the identifier changes, the query shapes, predicates and the existing comments carry over untouched. I still need to search the project for anything that refers to the field by its string name, such as reflection, serialization or test helpers, because the compiler would not catch those. The check afterwards is a clean build with no remaining references to the old name, and the existing runtime tests passing unchanged. Good cases to cover are the workplace filter with no matching client, the lookup by ClientId, and the licence over-count path.